IO-Link sensor variables (unsigned integer, integer, float, boolean, string, octet string) can only read, write and default their values through the accessor bound to their typed data item. There is no way to plug in custom access logic for a variable, such as a computed or differently-sourced value. Variables should be able to use an optional custom value source, and existing item-based behaviour should stay the same when none is given.

Right now UIntegerSensorVariable reads with Accessor.Read(Item), writes with Accessor.Write(Item, _value.Value), and gets its default from DefaultValueConverter.GetDefaultValue(Item). I'm adding a constructor that takes an IDataItem plus a VariableHandler<ulong?> and passes both to the base. When Handler is set, it takes over reading, writing and defaulting. When Handler is null, the accessor path runs exactly as before. Branching on Handler != null keeps the existing constructor's behaviour unchanged, and it's less work than forcing every caller onto a handler. The same pattern goes into the float, integer, boolean, string and octet-string variables. A handler-only double variable is also needed.

A few edge cases. The new constructor sets Item with `as UIntegerItem`, so Item can be null when a different item type is passed. That's fine only as long as the handler is always non-null there. The early return for a missing value still runs before any write, so the handler never receives null. Tests should cover three things: a handler-backed variable calls the handler for read, write and default; a variable without a handler still uses the accessor; and ReadValue still reports a change only when the value differs.